When a pattern passed to RegexUtility.ExtractParameters uses an explicitly numbered group such as (?<7>\d+), the captured value does not end up in the parameter dictionary. Only named groups are copied today. Numbered groups should be copied too, keyed by their number, so such patterns can feed parameters.

ExtractParameters matches the pattern against the text, fills the dictionary from the groups and returns whether it matched. Named groups such as Date work, but a group written as (?<7>...) is probably skipped because its name is numeric. The filter most likely exists to drop group 0, the whole match, and implicit unnamed groups. I want to keep dropping those. A group the author numbered on purpose should be copied under its number as the key.

So the filter needs to tell an explicit number apart from an automatic one, rather than reject anything numeric. I still need to check how the group names are listed. The test now covers both cases: the Date capture stays, and "SN(?<7>\d+)" against "unit SN4711" must return true and give values["7"] = "4711". A text that does not match must still return false. I am renaming the test to match what it covers.